The main startup code has names that don't say what they are for. The console-output handler that redraws the progress screen while the demo loads is called Drawthingy. The argument loop uses a counter named i__. Anyone reading startup or wiring up the loading screen has to work out what these do. I want the names to describe their purpose so the file is easier to maintain and matches the clearer naming going into the rest of the project. Startup behaviour, command-line handling and the loading screen must not change at all.

The handler Drawthingy is a static method hooked to Console.GeneralWroteEvent. It pushes GL attributes and the matrix, redraws the loading screen, and its doc comment says each log line advances Progress by 0.1. It is subscribed before the script loads and unsubscribed once Core.Music.Play starts the demo track. The command-line loop in startup walks the arguments with a counter called i__. It handles -f/--fullscreen and -d/--data by reading arguments[i__+1] and bumping the counter. Anything else throws Talnetec.Exception with "unknown command line option :".

Neither name carries meaning. I am renaming the handler to DrawLoadingScreen, which says what it draws and when, and the counter to a plain i. The same kind of cleanup is happening elsewhere (material__ to material, rough to effectsPerTarget, the GLE alias dropped), so this file should follow suit. I am not restructuring the argument parsing. The existing comments note that a trailing flag throws IndexOutOfRange, and that --data is applied after Init has already read configuration.xml. Fixing either would change behaviour, and this change is meant to be a pure rename.

The subscription and the unsubscription both create a new WroteEventHandler from the method group. Both must use the new name, or the -= would no longer match the += and the compile would fail anyway. The method is public static, so other code might reference Drawthingy by name. I still need to search the project for that before renaming. The counter is local, so renaming it touches only the loop. There is no new logic to test. A build, plus one run with -f true and -d pointing at a data path, should show the loading screen drawing and then detaching when the music starts.